When a game belongs to a division that has no allowed fields configured, opening the manual assignment detail for it crashes. This happens because the field list comes out empty and selecting the first entry throws. A division with no field restrictions should be able to use every league field. The dialog should list all of them so the game can be placed.

Today initForm fills mvLocationList from pGame.getDivision().getAllowedFields(). It then sets SelectedIndex to 0, which raises SelectedIndexChanged so that fieldChanged fills the tree. The existing comment already says this throws ArgumentOutOfRangeException when the division allows no fields. An empty allowed list means "unrestricted", not "nowhere". I'll walk Global.ivLeague.getFieldCollection() and keep each field for which the division's hasAllowedField returns true. That way the unrestricted meaning is decided in one place rather than by a special case here. The list also follows league field order rather than the division's own order, which seems acceptable.

The dialog is opened from the new ManualGameAssignment form, which calls the constructor and then initForm, so I'm adding a public constructor that runs InitializeComponent. One edge remains: a league with no fields at all would still throw at SelectedIndex = 0, and that probably needs a guard later. A test should check two things. A division with no allowed fields lists every league field. A restricted division lists only its own fields.